Two panel inputs can leave bad data behind, and nothing guards against it. If a line's step box is left empty, its value is taken as 0. When the panel then confirms the line's parameters, as it does after a line is drawn, the stored length and step of each line result could end up as NaN and 0. Text that is not a number in the potential panel's new-level box could also end up in the level list. Each should be pinned so that stored line data stays valid and the level list holds only real numbers.

The line-parameter path is the riskier of the two. The panel's ForceRoundAreaParams runs for a page after a line is drawn. It reads the step from that page's combo: cmbstepTsv for LineTSV, cmbstepmf for LineMF and cmbstepef for LineEF. An empty combo is read as 0, and a step of 0 fed into the rounding can produce a NaN length and a 0 step in the PpvLc row, which is the failure named in the comment I am writing. What I want held is that the stored lc_p_len, lc_mf_len and lc_ef_len, and lc_p_step, lc_mf_step and lc_ef_step, keep their values when any of the three boxes is empty. I also want it to happen quietly, with no message box raised.

I am testing through the real panel in MainWindowHarness.WithProject, not through a lower-level rounding routine. The empty box, its 0 value and the confirm step only combine on that panel path. I give the line known values first: length 10 and step 2 on all three results. For each page I set the combo's EditValue to null and call ForceRoundAreaParams. A MessageBoxAnswerer collects any prompt, and its Answered list must be empty. I then reread the row through Stored(app), so the check is against what was actually saved, not the in-memory object.

For the level box, I set txtNewLevel to "abc" and click btnAddLevel, and the items of cmbCustLevels must stay empty. Then "3" must add exactly one item, "3". That second step matters. Without it, the first assertion would also pass if adding levels were broken altogether.

Both tests reach private controls through the Field helper, so a renamed control breaks them loudly, which is acceptable. I am only adding tests here. If either one fails, the guard in the panel code still needs a look before this can go in.